In PauseScreen, several methods collect the bottom bar's buttons into a local named `buttons2`. The name says nothing about what it holds and reads like a leftover from copy-paste. The local should have a descriptive name so these enable loops are easier to read alongside the neighbouring button loops. Behaviour should not change.

Three places in PauseScreen gather the Button components under `inGameButtonsBottom` into a local called `buttons2` and set `enabled = true` on each one. Those places are ResumeGame, a method around line 359, and the heal-choice branch around line 456, where a comment explains why the bottom bar stays enabled. The "2" does not even mark this as the second array declared in the method: in ResumeGame it is the first one. A reader has to go back to the GetComponentsInChildren call to learn which buttons it holds. I'm giving it a name that says what it is, `bottomButtons`. I am not pulling the three loops into a helper, because this pass is only about naming and the loops sit next to other logic I'd rather leave alone. The same tidy-up is happening elsewhere: numbered `movement1/2/3` locals in Enemy become `movement`, and a local that shadowed the `points` field is renamed.

Every array is scoped to its own block. In each method I need to confirm that no other local already uses the new name, or the code won't compile. The existing comments stay. A full test isn't really needed. The thing to check is that resuming and opening the heal choices still leave every bottom-bar button enabled.